The report window has three faults. If it is closed while minimized, it saves the coordinates Windows gives a minimized window, so the next time it opens it is off-screen or tiny. Descriptions with a soft line break (Shift+Enter in the editor) show the break as stray text, or lose it, in the HTML view. Accented and typographic characters are wrong too: curly quotes and the euro sign come out as control characters, not as the symbols the user typed. The report should reopen where it was last seen and show the description text as it was written.

On close, FormReport_FormClosed writes Left, Top, Width and Height to UserAppDataRegistry as they are at that moment. When the form is minimized, those values are the minimized placement, not the window the user last saw, and the next load restores them as they are. WinForms already keeps the normal rectangle in RestoreBounds. So I take RestoreBounds when WindowState is Minimized and Bounds otherwise, then write the four keys from that one rectangle. Maximized stays on Bounds, the same as today. I only want to fix the minimized case here, not change how a maximized close is saved.

The RTF-to-HTML routine turns \par into "&nbsp;<br/>" but has no rule for \line, which RichTextBox writes for a soft break. Later in the chain there is a \li indent rule, and probably a final bare-backslash rule as well. Together they break \line into indent output plus stray text. I'm adding a \line rule with the same replacement as \par. It must run before the \li rule, so the shorter keyword can't eat the longer one, exactly as the existing comment explains for \pard and \b. I'm putting it right after \par and extending that comment to name \line and \li. There is no clash with \par: "\par" is not a prefix of "\line", and "\line" does not contain "\par".

The \'hh loop calls Char.ConvertFromUtf32 on the hex value, which treats the byte as a Unicode code point. That is correct for Latin-1 bytes such as \'e8 and \'B7, which explains why the bug went unnoticed. But the header declares \ansicpg1252, and in 0x80–0x9F code page 1252 holds printable characters: the euro sign at 0x80 and the curly quotes at 0x93/0x94. The same code points in Unicode are C1 controls. Decoding each byte with Encoding.GetEncoding(1252) fixes that range and gives the same result as before for the other bytes. Building the Encoding on each pass is a bit wasteful, but the loop is short.

One thing still needs a look: whether GetEncoding(1252) works on every runtime the project targets. On .NET Core, code pages may need a registered provider; on the Framework it is built in. I'm keeping the fixed 1252 rather than reading the value from \ansicpg. The rest of the routine already relies on fixed header strings such as \f0\fs24, so parsing the header for this one value would be out of step with it.

The test description should put a soft break and cp1252-only bytes on one line: "e torta\line\'93Dolce\'94 \'80\par". The expected HTML should show "&nbsp;<br/>" where the \line was, U+201C and U+201D around Dolce, and U+20AC for the euro. The existing \'e8 → è case stays in, so the Latin-1 range is still covered. For the bounds, a test would close the form while minimized and check that the saved values match RestoreBounds.